The private property in the transistor dialog that turns the combo box's selected index into a transistor type is named with a misspelling, "Sellection". The name shows up wherever the dialog reads the chosen type, which makes the code harder to search and looks sloppy. It should be spelled correctly, and the dialog's behaviour must not change.

The property CurrentTransistorTypeSellection is private to the dialog class in DialogLib. Its getter converts the combo box index straight into a TTransistor.TTransistorType, so it depends on transistorTypeStr being in the same order as the enum values. I see two callers. One is the static entry point, which reads the type after ShowDialog returns true and uses it to choose an outline index and a TDeviceOutline. The other is cmbBox_SelectionChanged, which reads the type to find the first outline index for that type and refreshes the display.

The fix is a pure rename to CurrentTransistorTypeSelection, carried out at the declaration and at both call sites. The property is private, so no other file should reference it by name. A quick search of the project is still worth doing, in case XAML bindings or reflection use the string, though that is probably not the case. No logic changes and no new tests are needed. The existing behaviour, where picking a type updates the outline and the dialog returns the matching outline, is enough to confirm nothing broke, and a clean build confirms every reference was updated.